In the application settings editor template, the string and password setting inputs render with a garbled id attribute made of two space-separated words. They should carry those words as CSS classes so the styling and scripts that target them work, and element ids stay valid.

Right now the _SettingEditor.cshtml editor template calls Html.TextBoxFor and Html.PasswordFor on StringValue and passes an anonymous attributes object with id = "hiddentextbox userinputcontrol". Written that way, the pair of words lands in the id attribute, which then contains a space. Anything looking up these inputs by class won't match them, and the model-generated id that the label and validation depend on is probably overridden too. The words look like class names, so the fix is to use @class for both calls. I'm keeping autocomplete = "off" unchanged. The comment noting that PasswordFor never writes the stored value stays accurate.

Because I'm no longer overriding id, the helpers go back to generating it from the expression, most likely StringValue with any prefix. I should still look for scripts or CSS that select on the broken id string. A test ought to render both the string and password branches and check that each input has class="hiddentextbox userinputcontrol", an id with no spaces, and autocomplete="off".